Fix the misspelled names in the code. The helper that builds .NET version metric data is spelled "Vesion" instead of "Version", and a local variable for the rename prompt is spelled "Opition". These typos make the code harder to search and read, so they should be spelled correctly with no change in behavior.

The private method GetDotNetVesionMetricData builds the dictionary of metric data sent with MetricsSender.SendMetricToJsonGen204Async when a .NET version detail is detected. Its name drops the "r" in "Version". I'm renaming it to GetDotNetVersionMetricData and updating the call site in the same file. The argument logic (detail == 0 ? "unknown" : the detail number) and the event time calculation stay as they are. Since the method is private, its callers should all be in this class, but I'll search the project for the old spelling before deciding the rename is complete.

In the file-rename handling code, I'm also fixing the local updateLocalFileOpition to updateLocalFileOption, along with its use in ShowQueryDialog. Both renames only affect identifiers, so no new tests are needed. A clean build plus the existing tests passing is enough to confirm that nothing else referenced the old names.